Several handlers in the ViewBuilder editor and its helper classes copy a value into a local variable only to pass it straight on. Examples are the CSS and HTML refresh after a page loads, both Save paths, the temp-file naming and the view builder's separate view path. These throwaway names make the code longer and harder to follow. They also suggest that values differ when they do not. I want this noise removed so the code says what it does directly. Loading, editing, saving and view generation must behave exactly as they do today.

Right now the main form's handlers keep reading a value into a local and then immediately copying it somewhere else. In browserLoad_DocumentCompleted, text.getBrowserCSS goes into cssCode before cssOutput.Text, and text.filterWebBrowserCode goes into temp before Temp. The two Save handlers read saveFileDialog.FileName into saveFilePath and again into saveFilePathSafeName, then pass it through fileOperations.safeFileName into saveFilePathSafeName2 before it reaches OpenedFileName. The tab-enter paths store the filtered document in analyzeForSystemSourceCode. The leave handler builds the temp path in file and then copies it into TempFileName. None of these locals is read more than once, so each one is only an extra hop.

There is no bug here. The need is readability, and part of that is honesty about the data. Names like saveFilePathSafeName2 suggest two different paths when there is only one. In the view builder, viewPath exists only to equal str, and a comment has to explain that they are the same. Dropping viewPath and using str in both file writes lets that comment shrink to the one real constraint: the require path must match the view file name.

I'm inlining the expressions rather than restructuring further. The two Save handlers are near-duplicates, and pulling them into a shared method is tempting. That would change the form's structure, though, and widen what reviewers need to check. This pass should stay mechanical: same calls, same order, fewer names. The same applies to the helpers in the text class. filterFirstString, replaceAll, the two CSS readers, syntaxHighlight and htmlTags each lose a temporary and return or assign the expression directly. replaceAll keeps its try and its ArgumentNullException catch around the Replace call. The dialog setup in the CSS-link and image-insert code assigns the Personal folder straight to InitialDirectory.

Now the edge cases. Each inlined expression must still be evaluated at the same point as before. browser.DocumentText is still read where it was, and Temp is still assigned once per handler with the same value. That matters if Temp has setter logic, which I should still check. saveFileDialog.FileName was already read twice in each Save path, so reading it at the StreamWriter and again at safeFileName changes nothing. The null check on FileName in the if condition stays as it is. The GUID-based temp name is still generated once per leave. The comments explaining why Temp must be refreshed, why false overwrites, and what the label shows stay above the statements they describe.

Nothing outside these files should need to change, because no public signature changes. filterFirstString, replaceAll and htmlTags keep their parameters and return types. I should still search for any other place that reads these handlers' locals, though being locals, they should have no other readers.

A test only needs to show that behaviour is identical. After a page loads, cssOutput and htmlOutput hold the same text as before. Saving writes Temp to the chosen file, and fileNameLabel shows the safe file name. Leaving the CSS box produces a new .html file under the temp path and reloads it. The view builder writes controller and view files whose names match str, and a require line that points at that same name. replaceAll with a null replace argument still falls into its catch.